The shared project contracts in FenroNor.AcPlantCommon are named with a trailing underscore: IProjectPart_, IDatabase_ and IPlantProject_. The underscore looks like a temporary placeholder. It leaks into every signature that takes or returns a project, a part or a database, so consumers have to write these awkward names in their own code. The interfaces should be available under their plain names: IProjectPart, IDatabase and IPlantProject. The existing project-part, project and database implementations, along with everything that consumes them, should keep working exactly as before under those names.

Today ProjectPart_ declares that it implements IProjectPart_ and exposes its database as IDatabase_ and its owning project as IPlantProject_. The same underscored names appear throughout. PlantProject_ implements IPlantProject_ and returns IProjectPart_ from PnIdProjectPart, PipingProjectPart, IsoProjectPart, OrthoProjectPart, MiscProjectPart and both GetProjectPart overloads. PlantDatabase implements IDatabase_ and takes one in AttachDatabase. The categorized-property classes, the data views and MiscUtilsExe all accept IDatabase_ or IPlantProject_ in their constructors. The members behave correctly; the issue is the names.

I want the three interfaces themselves renamed to IProjectPart, IDatabase and IPlantProject, with every reference following. I could keep the old names and add new interfaces that derive from them, but then every implementer would be tied to two names and every signature would still have to choose one. A type alias doesn't work either, because C# using-aliases are per file, or per project with global using, and don't help external callers. A straight rename keeps a single contract. The cost is that any outside code compiled against the underscored names has to be rebuilt. That should be acceptable, but the other consumers in the solution still need a look to confirm none are missed.

The implementing classes ProjectPart_ and PlantProject_ keep their names for now, because renaming them would widen the change into every place they are constructed. In ProjectPart_, the doc comments that say "Implementation of IProjectPart_.X" should read IProjectPart so they match the interface. The same goes for the region label and for the summaries in PlantProject_. A few summaries in ProjectPart_ refer to "IPlantProjectPart_", which matches no interface I am renaming. The region called "IPlantProjectPart_ public members" uses that name too. These are stale text worth tidying separately, and I'll leave them alone in this pass.

One edge case is name collisions. IDatabase in particular is a generic name. If any file imports FenroNor.AcPlantCommon alongside another namespace that also defines an IDatabase, the reference becomes ambiguous and needs qualifying. I need to check the using lists of the touched files, especially the ACP class that has its own AttachDatabase and the data view files. The casts inside AttachDatabase and CategorizedPropertiesImpl (db as PlantDatabase) are unaffected, because PlantDatabase still implements the renamed interface.

Beyond this file, the things that must change together are:
- the three interface declarations;
- PlantProject_ and PlantDatabase;
- the ACP class's AttachDatabase;
- ProjectProperties, DrawingProperties and CategorizedPropertiesImpl;
- SimpleDataView, DrawingsDataView and ProjectReportsDataView;
- MiscUtilsExe;
- any other constructor or method that still names an underscored interface.

The compiler will flag any leftovers, so a clean build of the whole solution is the first check.

For tests, I want to pin down the following:
- ProjectPart_ is assignable to IProjectPart.
- PlantProject_ is assignable to IPlantProject.
- PlantDatabase is assignable to IDatabase.
- A loaded project's MiscProjectPart.Database still comes back as a PlantDatabase, so MiscUtilsExe and the property classes keep working.
- Part lookup by ProjectPartType and by name returns the same parts as before.

A reflection check that no public type in the assemblies exposes a name ending in an underscore among these three interfaces would guard against regressions.